A use ("uso") record does not reliably carry its farm ("finca"). The id_finca column is not read when a use is loaded from a value hash or selected from the uso table, and the update statement never writes it. A use's farm assignment therefore gets lost or is never stored. Loading, listing and updating a use should all round-trip its farm link, the same way they already do for the plot.

The class already fills A_IdParcela from hash_valores["id_parcela"] and A_id_usuarioAgua from "id_usuario_agua". Seleccionar builds its column list from uso.id, uso.tipo, uso.id_parcela and the hydrant and user columns. The update appends id_punto_hidrante directly from ih.Value and the three user keys through Utilidades.ComprobarClaveAjena. Nowhere does id_finca appear. So even where a farm id (ifi) is available, it is never persisted or read back. That is the gap.

I add uso.id_finca to the select and read it when loading. When reading the hash, I guard against both a null entry and an empty string before calling int.Parse, because older queries or callers may not supply the key. In the update I pass ifi through ComprobarClaveAjena like the other foreign keys. That should write NULL when no farm is set rather than failing. I still need to confirm how ifi is declared and set in the update method, and that every other query feeding this hash either includes id_finca or is covered by the null check.

A test should cover three things. Load a use with and without a farm and check A_IdFinca. Update the farm and reload it. Clear the farm and confirm the column becomes NULL.